Conditions that compare numbers each use different names for the same three comparisons: Lower/Exact/Higher, Less/Equal/Greater, LessThan/Equals/GreaterThan, LessOrNotSet and others. The codebase should settle on one shared comparer with one naming, so every condition reads the same way and designers see consistent choices.

This file has two switches on m_eTComparer that use NumericComparer.Lower, Exact and Higher. The first checks a squared distance against the squared compare value. The second checks an entity count. Both return false for any other value. Elsewhere, conditions switch on Less, LessThan, Equals, EqualTo, GreaterOrNotSet and similar names for the same idea. With that many spellings there is no single enum they can all share. I am settling on Smaller, Equal and Greater in one NumericComparer under ELLEDEX.DataConditions.GenericDataConditionComparers. Strictness stays with each condition: the time-in-state check is inclusive, while the resource and count checks are strict. So I am renaming cases only and not touching any comparison.

In this file, Lower becomes Smaller, Exact becomes Equal and Higher becomes Greater. The squaring, the strict inequalities and the default false stay as they are. The comment that still says "pass Lower" should probably be updated to the new name. Serialized enum values in assets probably need a look, since the old enums' member order may not match the new one. A test should confirm that each renamed case keeps its old result, for example that a distance just under the limit passes Smaller.